Numeric code across the client is full of explicit casts that convert a value to the type it already has, or to one the compiler would convert to anyway. This makes the arithmetic and time handling harder to read. Remove them everywhere without changing any displayed value or behaviour.

In ActivityHaiwaiJifen, the end-time label is built by passing ActivityManage.m_HaiwaiJifenData.endEncTime to RoleInfo.getServerTimeSpan with an explicit (uint) cast. This happens in two places: the first computation and the recomputation inside the "HH" == "00" branch. I expect endEncTime is already a uint, or converts implicitly to the parameter type, so the cast adds nothing. It is the same kind of noise I am clearing out elsewhere: float casts on recovertime in RoleInfo, long casts on list counts in ActivityVIPGift, and the double cast on ins.cd in UIShopPartner.

I am only dropping the casts. The surrounding logic stays as it is, including the branch that recomputes the same span. I should confirm the field's declared type before removing the cast. If it were signed or wider, the call would either fail to compile or bind to a different overload of getServerTimeSpan, and that would change behaviour. A check should show that the project builds cleanly and that the end-time text formatted by GameCommon.ChangeDateTimeToString is identical before and after for a sample endEncTime.